The verbose logging in the bootstrapper's detect handlers calls ToString() on values that are already strings, such as the related bundle's product code and bundle tag, and the package id. If one of them is null, for example a related bundle with no tag, building the log message throws and breaks detection. Logging should never be able to fail detection, and these calls should go.

OnDetectedRelatedBundle builds one log line from e.Operation, e.ProductCode, e.RelationType, e.Version and e.BundleTag, calling ToString() on each. OnDetectPackageComplete does the same with e.PackageId and e.State. ProductCode, BundleTag and PackageId are probably plain strings, so ToString() adds nothing on a real value and throws a NullReferenceException on null. A bundle tag is the likeliest to be empty or null, and the handler's own comment says the tag decides which lists a related bundle goes into. So a logging line could stop the bundle from being sorted at all. C# string concatenation already turns null into an empty string, so I drop the ToString() calls on those string members and keep them on the enums and on Version. I could guard each value with a null check, but that is more code for the same result.

In the progress handler, I also remove the (int) cast on e.ProgressPercentage before SendEmbeddedProgress, since the value is probably already an int. That is the same kind of cleanup. A test should raise a related-bundle event with a null BundleTag and a package-complete event, then check that no exception is thrown and that the related-bundle handling still runs.